HintsManager currently finds the soft guidance and drag hint by searching under the scene's HintsRoot. They should instead come straight from the container, so that those widgets need not sit under HintsRoot and can be supplied directly when the manager is built, for example by a factory or in tests. The tap hint keeps working as it does now.

Right now Initialise takes only the HintsRoot. It fills SoftGuidance, DragHint and TapHint with GetComponentInChildren<T>(true), so all three have to live somewhere under that root. A hierarchy search like that ties the manager to one scene layout. It also means nothing can hand it a particular SoftGuidance or DragHint. This gets in the way now that CatAI has a protected constructor for factory-built subclasses, which takes a HintsManager. I want the soft guidance and drag hint injected as parameters, with each stored as given.

The tap hint is different. A waiting customer borrows it and it starts hidden, so I keep the inactive-inclusive search under HintsRoot for that one. The summary and the comment also need rewording, so the summary no longer says every widget sits under HintsRoot and the comment no longer says each one starts hidden. The SoftGuidance and DragHint bindings in the installer still need a check; if they are missing, injection fails. A test should confirm that the injected instances are the ones exposed, and that TapHint is still found while inactive.